The game test suites carry the same small helpers copied into every test class. The world-to-screen-pixel conversion, the "World" transform lookup, drag and tap gestures, and a "start the game with one added location and move the view there" routine are each redefined, with slight variations, in the house, elevator, spawner, helper, party and cake tests. That duplication makes the files noisy, and a fix or change to one copy does not reach the others. I want these test actions to live in one shared place, so each test class keeps only the setup that is specific to it.

Each test class now declares its own private static Pixel (Camera.main.WorldToScreenPoint), all but ElevatorTests a World property that does GameObject.Find("World").transform, and a Drag or Tap built on Host.PressScreen and Host.ReleaseScreen. Several classes also have a Start-something method, such as StartHall for the ceremony hall at x 170 to 200, StartStore for the wedding store at 210 to 240, StartParty and StartShop. Each one calls Host.StartGame with a lambda that calls Host.AddLocation and then the extra setup, then ScreenManager.Instance.GoToScene, then Host.Frames. The bodies are almost identical. The only differences are the scene type, the bounds and the extra callback. CakeTests differs a little: StartShop passes BuildCakeShop straight in, BuildCakeShop itself calls AddLocation, and StartShop returns a meaningless null CakeSetup.

The shared Host class is the natural home. It already holds PressScreen and ReleaseScreen, and it has a Screen(Vector3) helper with the same body as everyone's Pixel. I'll rename Screen to Pixel so the tests can keep the name they already use. I'll add World, Drag, Tap and a StartAt(type, left, right, extra) to Host, where StartAt wraps StartGame, AddLocation, GoToScene and Frames in that same order. Host also has Press, Move and Release; Press and Move go through Screen. Since I'm renaming Screen, I'll drop those three rather than keep them. Whether anything outside these test files calls them still needs a look before they go. I could instead make a shared base class under GameTest, but Host is already a static class every test calls into. Adding `using static Host;` lets the call sites read as plain Pixel, World, Tap and StartAt with no prefix. That keeps the test bodies unchanged except for the Start calls.

In this file, HouseTests loses Pixel, World, Drag, Tap and StartHall. Each of J36, J37, J38 and J40 calls StartAt(Scene.Type.Ceremony, 170, 200, ...) inline instead. I'm not keeping a one-line StartHall wrapper, because the bounds read fine at the call site. ElevatorTests loses its own Pixel and Tap. The existing explicit Host.PressScreen calls still work alongside the static import. Elsewhere, SpawnerTests and HelperTests switch to StartAt with WeddingStore 210 to 240. StartParty keeps its Groom setup but delegates to StartAt with Party 130 to 160. In CakeTests, BuildCakeShop stops calling AddLocation itself, and StartShop becomes a void one-liner over StartAt with CakeShop 90 to 120, so the location is still added before the shop is built.

There are a few risks. One is a name clash: a class that keeps its own private World or Pixel would shadow the static import without complaint. That would be harmless but confusing, so I'll remove every copy. Another is the Scene alias. Host should refer to Zalmera.Scene.Type in full so it doesn't depend on the alias the test files use. Drag still uses through.Last(), so Host needs System.Linq. It also needs the System namespace for Action. Drag with no through points would throw there, just as the old copies did.

No behaviour should change, so the existing J36 through J42 tests are the check. They should pass unchanged, which shows StartAt keeps the old order: the location is added before extra runs, the scene switch comes after StartGame, and one frame follows. The cake tests matter most here, since that is where AddLocation moves out of the builder.